Replies from the portal server are decoded as UTF-7. Any reply holding non-ASCII text, or characters such as '+' that UTF-7 treats specially, comes out garbled. Responses should be decoded as UTF-8 so that ids, status strings and messages arrive intact.

Every place that reads a portal HTTP response wraps the stream in a StreamReader created with Encoding.UTF7. In this file there are three such spots, each guarded by a null check on responseStream, and each falls back to string.Empty when there is no stream. UTF-7 is a mail-era encoding. A '+' in the payload starts a shift sequence, so plain replies that contain '+' can be corrupted, and real UTF-8 bytes such as German umlauts are misread. The server probably sends UTF-8, so I switch each reader to Encoding.UTF8. I prefer that to honoring the response's charset header, because the code does not look at that header today, and a fixed UTF-8 matches what the server most likely emits.

The null handling and the empty-reply fallback stay as they are. The same swap is needed in every other connection class that reads responses, including the Peek/ReadLine loops and the session-kill call, and further places still need a look. Note that StreamReader with UTF8 also strips a BOM if one is present. A test should feed a response containing '+' and an umlaut and check that the text decodes exactly.